Building an asset list adapter still computes an alphabetical section index from the first letter of each asset name, which the asset lists no longer need. Construction should do only the work the list uses, and unusual asset names should not break it.

After the empty-list guard, the constructor walks the filtered list (`_filteredList` here, `_list` in the sibling adapter). For each asset it takes the upper-cased first character of `Name` and records the first position of that letter in `_alphaIndex`. It then copies the keys into `_assetSections` and converts them into the `Object` array `_sectionsObjects`. This adds a pass over every asset on each construction. It also depends on `Name.ElementAt(0)`, which probably throws when a name is empty or null. I plan to remove the whole block from both adapters rather than guard it against odd names, because the index is not wanted anymore.

Before removing it, I need to check what still reads `_alphaIndex`, `_assetSections` and `_sectionsObjects`. Likely readers are section-indexer members such as the sections getter or position-for-section. Those members, the field declarations, and any fast-scroll setup on the list view probably need to go too, or they will see null fields. A test should build each adapter from a populated list, including an asset with an empty name. It should confirm that construction succeeds and that the item count and rows are unchanged. It should also confirm that the empty-list path still shows the error and returns early.